A server tab pane cannot tell which tab selections the user makes. When its tabs are preloaded, each one is selected in turn, and this looks like the user clicking through every tab. A semi-blocked pane must undo a tab switch the user makes, while still accepting a switch the server makes and not reacting to its own undo.

Today PreloadTabs saves SelectedIndex, sets each index in turn, calls UpdateLayout so the tab's content gets built, and then restores the saved index. Any selection-changed handling sees each of those steps as an ordinary change, so it probably reports them as user actions. I will give TabPane a SelectingDuringPreload flag with a protected setter, so only the pane itself sets it but any handler can read it. PreloadTabs sets the flag around the whole loop, including the restore, and clears it in a finally block so an exception in layout cannot leave it stuck on. I prefer this to unhooking handlers during preload, because those handlers live elsewhere and a readable flag is simpler and more robust.

For semi-blocking I add SemiBlocked, ResetSemiBlocked (which marks our own reselection, so the undo does not trigger itself again) and ProcessingChangeFromServer (which lets server-driven selections through). The selection handling elsewhere still needs a look, and probably changes to check these flags. Tests should pin down four things: preload sends no user-selection events, the original tab is selected again afterwards, the flag is cleared even after an exception, and a semi-blocked user switch is undone while a server switch stays.